Running a query more than once from the same object gives the wrong SQL. After the first run, new criteria are ignored and each later page gets another "top … skip …" clause. The stored statement should stay an untouched template, so every run, page change or export builds its query fresh from it.

Inside the action passed to compositeData.View.ExecuteTask, the code trims this.sql and replaces OmniSearchData.TOKEN_CRITERIA with the current criteria. It writes the result back into this.sql. When ExportFile is blank, it also splices "top {numPerPage} skip {Row}" in after the first word and stores that in this.sql too. On the next call the token is gone, so the Replace does nothing and the old criteria stay. The paging splice then runs on text that already has a top/skip clause, so the clauses pile up. An export after a grid run would also inherit the paging.

The fix is to build the statement in a local string, newSql, and pass that to ExecuteQuery, leaving this.sql alone. I could keep a second field holding the original template, but a local is simpler and gives the other code that reads this.sql nothing to keep in sync. One case still needs a look: if the trimmed text has no space, IndexOf returns -1 and Substring throws. A test should run the same object twice with different criteria and a different GridPaging.Row. It should check that each executed query reflects only the current values and that this.sql still contains the token afterwards.